The analog video standard enumeration in TalviVel.GC.AnalogType is missing several standards that tuner hardware can report or accept, among them NTSC 4.43, PAL-G, PAL-H, SECAM-H and SECAM-K1. Without them, those formats cannot be represented or selected, so users of such devices are left out.

Today the video standard enum is a bit-flag set: NTSC_M at 0x1 and NTSC_M_J at 0x2, the PAL family from 0x10 up with BG, DK, I, M, N and so on, and the SECAM family from 0x1000 up with B, D, G, K and L. There are gaps in that bit layout at 0x4, 0x40, 0x80, 0x8000 and 0x20000. These look like the slots the standard bitmask reserves for NTSC_443, PAL_G, PAL_H, SECAM_H and SECAM_K1. So I fill those exact bits rather than appending new values at the end, because the numeric values have to match what the driver side expects. I also must not shift any existing member.

There is an existing caveat about SECAM_BG and SECAM_DK sharing values with SECAM_B and SECAM_D, so converting a value back to a name is ambiguous for those. The new members take unused bits and add no new aliases, though that is worth confirming. Any name tables, UI lists or switch statements that map standards probably need the new entries as well. A test should pin each new member to its bit value and check that the members together still have no unintended overlaps.